The node-level overrides collection in the tree no longer builds against the shared library. Its event-handler references use a delegate name the library has dropped, and Contains relies on a lookup the class lacks. The saved Count entry should also have a fixed name, so layouts save and load reliably.

Contains forwards to InternalContains, but nothing on this class defines it, so the call does not resolve. I will add it as a plain membership check on the base list, true when base.IndexOf finds the override at index zero or higher. The shared library now names the delegate SubObjectPropChangeEventHandler; the explorer-bar and schedule code is being moved to it too. I could rename every PropChangeEventHandler use in this file, but one using alias does the same job with less churn and matches what the explorer bar gets.

GetObjectData writes Count under Utils.GetPropertyName(this, "Count"), so the entry's name depends on whatever that helper returns. The deserialization constructor only uses Count to size the list up front, and it probably looks for the literal "Count", which still needs a look. Writing the literal keeps both sides in step. A test should save a tree with several overrides as binary and as XML, load it back, and check the count, the order and that Contains gives true for a present override and false for a missing one.